The cluster browse test assumes CLUSTER1 reports exactly one VM, VM3. It cannot check how several clustered VMs come back, or in what order. The test should require CLUSTER1 to list VM3, VM4 and VM5 in that order, and still check VM3's full details.

Right now the test takes Browse("CLUSTER1") and wraps it in Assert.Single. That hides how the proxy handles more than one clustered VM. Judging by the new GUID constants, VM4 and VM5 are being added to the cluster fixture, and once they exist Assert.Single would fail anyway. So I'll keep the whole result in a List<HypervVm>. I'll assert the exact name sequence VM3, VM4, VM5 with ConvertAll on VmName. That pins the count and the order in one equality check, which is better than only checking the count or checking membership without order. Then I take the first entry as the clustered VM.

The existing checks on VM3 stay as they are: GUID, owner NODE1, the CSV resource name, version, ExternalDataRoot, and the single VHD path. I still need to confirm the fake repository really gives VM4 and VM5 to CLUSTER1, and in that order. If it doesn't, the order assertion will fail even though the proxy is correct.